The transfer dialog view model no longer compiles against the current shared models. It still uses the old names for the hidden-value transfer options and the difference modes. Its base class reference and the missing-calibration caption resource are also resolved ambiguously or not at all. This blocks building the UI project. I want it to build against the current types and keep today's behaviour. The dialog's checkboxes must still choose visible-only, hidden-only or visible-plus-hidden transfer, and the hidden-differences check and details view must still pick the right difference set for each transfer mode.

Today the dialog's hidden-option getter returns TransferHiddenOption.NotTransferHidden when TransferHidden is off. When it is on, it returns OnlyHidden or CompleteRowOfHidden depending on the OnlyHidden flag. The check for whether hidden differences exist, and the code that sets dataService.DifferencesDetailsMode before the show-differences message, both use DifferenceMode.Parameter for the user/actual modes and DifferenceMode.Default for DefaultToActual. None of those member names resolve against the current enums. Elsewhere in the suite the transfer options are used as VisibleOnly, HiddenOnly and VisibleAndHidden. For example, the project context interface now defaults TransferUserValuesAsync to VisibleOnly. The difference modes I have to target are UserActualHidden and DefaultActalHidden. The second spelling is odd, but I have to use the name as the enum declares it.

The fix is a one-to-one rename that keeps the meaning. NotTransferHidden becomes VisibleOnly, OnlyHidden becomes HiddenOnly, and CompleteRowOfHidden becomes VisibleAndHidden. Parameter becomes UserActualHidden and Default becomes DefaultActalHidden. I considered reworking the getter, but nothing about the checkbox logic is wrong. The branching stays as it is: OnlyHidden is only consulted when TransferHidden is on, and a mode other than the three handled ones still yields false for the hidden-differences check and leaves DifferencesDetailsMode untouched.

Two references are also ambiguous. Inside the Dialogs namespace, the base class written as Models.ViewModelBase probably binds to the sibling Ixnemex.Best.Common.UI.ViewModels.Models namespace rather than the intended one. So I spell out Ixnemex.Best.Common.Models.ViewModelBase. The bare Resources used for MissingCalibrationDataCaption likely depended on a UI Properties using that no longer resolves. I qualify it as Ixnemex.Best.Common.Properties.Resources, as the firmware dialog is doing for its own captions. A using alias would work too, but full qualification keeps the fix local and avoids clashing with other Resources types in scope. The other dialogs and the context interface are being renamed in the same way. I should check that no other file in this project still uses the old option names, such as AllWithDefaultValue or Excluded.

A test should pin the getter's mapping for all four checkbox combinations, including TransferHidden off with OnlyHidden on, which must still give VisibleOnly. It should also verify that UserToActual and ActualToUser query and set UserActualHidden, that DefaultToActual uses DefaultActalHidden, and that any other mode reports no hidden differences and leaves DifferencesDetailsMode unchanged.